In-game time never moves: the shop screen does not count down the day, so the first day's end never comes, its story event never plays, and the shop menu never gains 食材の購入. The same goes for the second day, when 料理ﾒﾆｭｰ should gain ﾒﾆｭｰ開発. Days need to end on their own and unlock these rows so a normal play-through can progress.

Right now the suite reaches day-driven screens only by forcing them open by number. Nothing advances a tick while the shop screen is on top. So the day-end events, 125 after the first day and 198 after the second, never fire, and the menu rows they gate never appear. I am adding a clock that counts one tick per frame while the shop screen is on top and stands still under menus and windows. When the tick reaches the day's length it resets and runs the day's end, which plays that day's event. The menu builders should then show 食材の購入 and ﾒﾆｭｰ開発 based on whether those events have already been seen, probably by checking CheckAlreadyEvent, rather than on a flag set by hand.

The test should fix the whole sequence. At the start the shop menu lacks 食材の購入. I then leave the menu with soft2, set the tick one short of the day's length, and wait a couple of frames. Event 125 should be recorded, and once the talks are closed the menu should list 食材の購入. I repeat this for the second day and check that ﾒﾆｭｰ開発 appears after opening 料理ﾒﾆｭｰ. Setting the tick directly keeps the test fast and shows the clock really runs on the shop screen. The other tests that used to force screens open will need the same clock-driven setup.